When a print STL is loaded or replaced, the info display for the model's range and dimensions reads its start and end indices from a different CAD_Daten slot than the one just filled for the loaded file. The displayed information can therefore describe the wrong range, or stale data. The info shown after loading should describe the same STL range that was just loaded, positioned and measured.

In STLDruckenLaden the loaded model's range goes into entry 0 of CAD_Daten for the current FileNr. That entry gets Startindex set to sStLStartindex, Endindex set to A.STL_Count, and its rotation values reset. STL_Daten_Verschieben then works on that range, and STLInfo recomputes the min/max extents over sStLStartindex to STL_Count. The call to STLInfoAnzeigenPrint, however, passes Startindex and Endindex from entry 1. That slot is not set in this routine, so the indices the display receives probably do not match the vertices that were just loaded and measured. The existing comment even notes the mismatch.

I could pass sStLStartindex and A.STL_Count directly, since those are the values being used. I prefer reading from entry 0, because that entry is the stored record of the loaded range, and the display should follow that record rather than a local copy. The comment also needs updating so it says the display reads the same range instead of pointing out the discrepancy.

It is worth checking whether anything else depends on entry 1 being what the info display reads, or whether other code paths make the same mistake. That needs a look but does not block this fix. A test should load an STL, including one that replaces an existing file, and check that the range passed to the info display matches entry 0 and the freshly computed extents.